In the tutorial table controller, the flag that tracks whether the stage-3 hand hint is currently tilted is named after stage 2, even though only the stage-3 hand logic uses it. Its doc comment already says it tells HandStage_3 which way to turn the hand next. The misleading name makes the tilt animation harder to follow and invites mistakes when someone edits the stage-2 code. The flag should be renamed to say what it means, with no change in behaviour.

The boolean property HandStage_2Bool is used only by stage-3 code. The HandStage_3 coroutine waits one second and reads it. When it is true, the hand tweens back to zero rotation and the flag is set to false. Otherwise the hand tweens to -28 on X and the flag is set to true. Either way the coroutine restarts itself from the tween's OnComplete. The stage-3 setup block near line 86 resets the rotation to zero, sets the flag to false, and starts the coroutine. So the flag means "the stage-3 hand is tilted right now". The doc comment above the property already says this. Only the name is wrong: it points at stage 2, and "Bool" tells the reader nothing.

I am renaming the property to HandStage_3Tilted. That keeps the existing HandStage_3 prefix convention used by HandStage_3Coroutine and _handStage_3, and it states the true-means-tilted meaning directly. I considered turning the flag into an enum or reading the hand's current rotation instead. I rejected both: reading rotation mid-tween or from eulerAngles is fragile, and either option changes behaviour. This task is only a rename.

The property is private and is not a serialized field, so renaming it affects no inspector data or scene files. It is used in exactly four places: the stage-3 reset, the check in the coroutine, and the two OnComplete callbacks. All four must change together. I will still search the file for any other reference to the old name. The doc comment stays as it is, since it already matches the new name. No test logic changes. A quick play-through of stage 3 should show the hand still alternating between 0 and -28 degrees about every two seconds, and restarting upright when the stage begins.